Doc comments in the edge shared code point at things a reader can't look up, such as "invariant 5", "invariant 11", a charter section number, and a source line number. Those references go stale or mean nothing on their own. The comments should describe the behaviour without these dangling pointers.

The summary on ProductStateInput contains "no edit mutates accepted state (invariant 5)". The summary on CatalogCloudConflictState says the dual generated catalog result carries the state "(invariant 11)". The numbers point into a list that nobody reading the record can follow, and the sentences already say what matters. So I drop only the parenthesised references. The wording stays otherwise the same, and the JsonPropertyName attributes and record shapes are untouched.

The same cleanup applies to the staff PIN length policy summary, which cites "Charter v2 section 6". It also applies to the SessionBillBreakdown comment that says "(line 172)", a reference that breaks as soon as the file shifts. I could rewrite each comment to restate the invariant inline. These comments are already self-explanatory, though, so trimming is enough. Nothing compiled changes, so no test applies. A quick search for other "invariant N" or line-number mentions is worth doing.